Some time-editing helpers for merging tracks, deleting ranges and scaling time carry casts that do nothing, such as casting a null argument to a sequence type or widening a value that already takes part in 64-bit arithmetic. They make the arithmetic harder to read and hide which values really need widening. They should be dropped with no change in behaviour.

In the replace branch of the merge, ticksEnd adds ticksDest to ((long)ticksLast - ticksFirst). That bracket is already long, so C# promotes ticksDest to long anyway. Casting it by hand changes nothing and suggests an overflow guard that isn't there. The real widening happens at ticksLast, and it should stay, along with the int.MaxValue sentinel check and the rgCopy[rgCopy.Count - 1].ticks + 1L fallback. The sum is still long, so overflow behaviour near int.MaxValue stays the same. In the range-delete code, dropping the cast of ev.ticks - ticksDel to int changes nothing only if that result is already an int. Before dropping it I still need to confirm that ticksDel is an int there.

The (MidiSequence)null casts on calls to TrackScaleTime in the four-argument wrapper and the stretch command are riskier. A bare null compiles only if overload resolution is unambiguous. I still need to check the whole TrackScaleTime overload set, including any optional parameters, so that both calls bind to the same method as before. The build is the main test. After that, a merge in replace mode and a scale in the four-argument wrapper should give the same events as they do now.